Across the data-access classes in the Membershop core, the local that holds the upper-cased, trimmed copy of the `sqlFilter` argument is named `upperFilter`. That name breaks from the `parameterNameSuffix` style we want for values derived from a parameter, so it reads like an unrelated variable rather than a form of `sqlFilter`. Every `GetDataList` overload and the related filtered methods in the Goods, Basic and Gift classes should use one consistent name for this value. Behaviour, exception messages and the SQL that gets built must not change. This is purely a naming cleanup.

In each `GetDataList` overload here, and in the two later methods that wrap their work in `try`, the code first replaces a null `sqlFilter` with an empty string. It then makes a copy with `ToUpper().Trim()` and stores it in `upperFilter`. It checks that copy with `StartsWith("WHERE")` and `StartsWith("AND")` and throws an `Exception` with a Chinese message if either matches. After that, the methods use the original `sqlFilter`, not the upper-cased copy, to build the query. The upper-cased copy exists only for these two guard checks.

There is no bug here. The issue is only the name. `upperFilter` puts the qualifier first and drops the parameter's name, so a reader has to look back to see that it is derived from `sqlFilter`. I want to call it `sqlFilterUpper`, so it sorts and reads next to `sqlFilter` and follows the noun-then-qualifier pattern. I considered pulling the duplicated guard into a shared helper, since the same block appears four times in this file and many times in the other classes. But that would change structure and call paths across several classes. Some classes use `if`/`else if` and others use two separate `if`s, so a shared helper would also need care to keep their exact behaviour. A rename keeps the change mechanical and easy to review.

The rename has to be applied everywhere. Each variable is local to its own method, so a missed use would only fail to compile in that method. Still, I want every Goods, Basic and Gift data-access class to end up with the same name, or the convention loses its point. I have to keep three things exactly as they are: the `else if` versus separate `if` forms, the brace and no-brace styles, and the message strings, including the full-width exclamation marks. The `!string.IsNullOrEmpty(sqlFilter)` checks must keep testing the original parameter, not the renamed copy. A careless search-and-replace on "Filter" must not touch `sqlFilter` itself.

For tests, I want a null filter to be treated as empty and produce the same SQL as before. Filters starting with "where" or "AND" in any case, with leading spaces, should still throw the same messages. A normal filter should still be passed through unchanged. Running the existing callers of these `GetDataList` overloads should show identical results before and after the rename.